NFCe sales do not show up in the operator's cash closing for their session. The cupom rows are stamped without the sale's time of day and record the salesperson as the operator. The closing screen should count each NFCe sale under the operator who rang it up, inside that session's window.

When the sale is recorded, the cupom item rows and the cupom payment rows get their DataHora from nfceCab.DataEmissao. The new test opens a session only seconds before the sale and counts the cupons the closing screen shows. My reading is that the closing filters the cupom rows by the session's opening and closing times, and DataEmissao probably carries no useful time of day, so the rows fall outside that window. Separately, NroOperador_cf is filled from CodVendedor. That attributes the sale to the seller and not to the cashier.

The fix is to pass nfceCab.HoraEmissao.ToDateTime() to CupomFiscal.SqlCommandInsert here, and to use the same value for the payment rows in CupomFormaPagto. The two tables must stay consistent, or the cupom count and the totals will disagree. NroOperador should come from Parametros.CodOperadorAtual, and the comments should be updated to match. I should check that HoraEmissao is always set before this point. The test should record two sales with the operator and the seller set to different codes, then assert 2 cupons and a total of 20 on the closing screen.